Only three test classes, StoreScreenTests, MyStoreTests and RewardsTests, fail when an engine script throws. Each carries its own copy of the stderr capture. The other test classes pass even when a script throws. Every engine test should fail on an exception that a script logged, so that a thrown script is never missed.

The engine writes what a script throws to standard error and carries on. StoreScreenTests handles this itself. As an IDisposable, its constructor points Console.Error at a StringWriter. Dispose restores the old writer and asserts that the captured text has no "Exception". MyStoreTests and RewardsTests repeat the same block word for word. GameFlowTests, ScreenTests, GameplayTests, HudTests, StoreLibraryTests and CloudStorageTests capture nothing, so a throwing script goes unnoticed there.

I'll move the block once into an abstract base class next to the Harness helpers and have every test class derive from it. StoreScreenTests then loses its fields, constructor, Dispose and the System.IO using. I prefer a base class to an xUnit fixture, because it keeps the same setup and teardown for each test. CloudStorageTests probably needs a look: Parse answers on other threads, and those threads may write to stderr. The check is a plain substring match, so any "Exception" text in the log fails the test. A test should pin down that a throwing script fails the test, and that a clean run leaves Console.Error restored.